The DXDgvViewer grid control does not work when hosts use it. Assigning a DataTable to its DataSource stores the table but shows nothing, and the row-count and has-rows state stays stale. The control also seems to lack a constructor that builds its grid, so the view, columns and format-condition list are never set up. Moving the focus to a row does not report the new key value, and double-clicking does not raise OnUserStrike. Selection popups and report forms depend on this viewer, so it needs to display data, track its rows, and report focus and double-click to its host.

Right now DataSource on DXDgvViewer is a plain auto-property. The comment says it is publicly settable but hidden from designer serialization, so the table always arrives at run time. Setting it only stores the reference. Nothing passes the table to the GridControl, and nothing updates DataRowsCount or IsHaveDataRows. The class also needs a constructor that creates m_Dgv and mView4BandedGrid and assigns m_CurView, mColumns and mStyleFormatConditions. Without that, anything that touches the view probably fails on a null. Hosts such as the selection popup set KeyColumnName to "Id" and subscribe to OnUserStrike. The report form assigns a DataTable to its viewer's DataSource. Both expect the control to be fully working.

For DataSource I want an explicit backing field, mDataSource, with a setter that does the whole job: bind m_Dgv.DataSource, compute DataRowsCount from value.Rows.Count, and derive IsHaveDataRows from it. I could instead listen for a data-source-changed notification on the grid and recount there, but the property is the single entry point hosts use, so keeping the logic in the setter is simpler and keeps the counts in step with the binding. A null table has to be accepted: it clears the grid and gives a count of zero and IsHaveDataRows false.

For construction I add a parameterless constructor that calls InitializeComponent and then wires m_CurView, mColumns and an empty ArrayList for the style format conditions. InitializeComponent builds a GridControl docked to fill with a BandedGridView as its main view, with editing turned off because this is a viewer. It also hooks FocusedRowChanged and DoubleClick on the view.

The focused-row handler reads the key cell through the existing GetRowCellValue<object> using mKeyColumnName. It sets SelectedRowsCount to 0 when the handle is negative and to 1 otherwise. It sets SelectedKeyValue to the key's string form, or null when there is no key value. It rebuilds SelectedKeyValues as a fresh list holding the key when one exists, then fires mOnSelectedKeyValueChanged if anyone is subscribed. I still need to check that GetRowCellValue copes with a negative handle or a missing key column by returning null rather than throwing, because losing focus or binding an empty table produces exactly that case. The double-click handler only forwards to mOnUserStrike when it has subscribers. The event keeps the name hosts already use.

Tests should check several things. Assigning a table with rows binds it and reports the right count and IsHaveDataRows true. Assigning null or an empty table gives zero and false. Focusing a row raises the selection event with that row's key value in both SelectedKeyValue and SelectedKeyValues. Moving the focus to an invalid handle leaves a count of zero and a null key. A double-click raises OnUserStrike exactly once. A host that subscribes to nothing must not see exceptions.